The screen-resolution code in the game namespace uses names that don't say what they hold, and that makes it hard to follow. There is a boolean field called isIntance that really means "the initial resolution has been applied." A parameter and a local are both called FS for the saved fullscreen preference. A variable called newWindowHeight is really the size unit used to build a 16:9 window. Please rename these so the code reads clearly and the next person to edit it doesn't misread them. Behaviour must stay exactly the same.

Right now Awake checks Instance, Start loads the warning panel prefab, and it reads fullScreenKey from ProfileManager into a local named FS. That local goes into CheckWindowHeght, whose parameter is also named FS. The coroutine builds lowResolution from the value min(height/12, width/18), which is stored in newWindowHeight. It then picks SetFullScreen or SetWindowMode based on FS, and finally sets isIntance to true. LateUpdate returns early while isIntance is false. The comment already explains that this flag exists so fullscreen toggles are ignored until the initial resolution is applied. The name "isIntance" sounds like it is about the singleton Instance check in Awake, which it isn't. "newWindowHeight" is also misleading: it is multiplied by 9 for the height and by 16 for the width, so it is a unit, not a height.

I'll rename isIntance to isResolutionSet, FS to isFullScreen in both Start and the coroutine parameter, and newWindowHeight to windowUnit. I'm deliberately leaving the CheckWindowHeght spelling alone. It is a private coroutine, but renaming a method widens the change, and this pass is only about names that hide what a value means. The field is private, so probably nothing outside this class touches it, though I still need to check for any string-based or inspector references before I'm sure. Every use of each renamed name has to move with it. A single missed spot in LateUpdate or at the end of the coroutine would stop the build, which is easy to catch.

Nothing should change in behaviour. The existing checks are enough: LateUpdate should still do nothing until CheckWindowHeght finishes, the saved "1" preference should still lead to SetFullScreen, and a 1920x1080 screen should still produce a 1440x810 windowed resolution, as the comment says.